A label data source that points to an Excel workbook whose extension is in capitals, such as ".XLSX", is not opened as a modern workbook, so previewing labels from it does not work. Such files are common from Windows tools. They should be read exactly like lowercase ".xlsx" files.

The Excel reader loads the file into a MemoryStream and then chooses NPOI's XSSFWorkbook when xlsxFile.IndexOf(".xlsx") is greater than zero, falling back to HSSFWorkbook otherwise. That IndexOf call uses the current culture and is case-sensitive, so "LABELS.XLSX" takes the HSSF path and an OOXML file gets parsed as the old binary format, which probably throws. The fix is to keep the same test and just make the comparison OrdinalIgnoreCase. That keeps the existing "> 0" rule and its odd "contains after the first character" behaviour intact rather than reworking it into a Path.GetExtension check, which would change which names count as xlsx and is a separate decision. I'll update the comment to say "in any case".

For the test, I'll extend the existing preview test. It copies the data source's workbook to a temp file with an uppercase ".XLSX" extension, points ConnectionStr at that copy, and checks that preview still produces four pages.